Mirroring a ceiling no longer builds: the code that reverses the ceiling's fixtures still reads members that the fixture list no longer offers. Mirroring should again write out every fixture with its kind and i unchanged and its j negated.

When the mirror is applied, CeilingPlacement rebuilds the "fixtures" array from Ceilings.Fixtures(e). It reads each item's Kind, I and J and writes -J for j. The elements that Fixtures yields probably now carry the lowercase names kind, i and j, likely as a named tuple. So those member reads no longer resolve. Other helpers seem to be reshaped the same way, with call sites elsewhere moving to Item1/Item2 or to new names such as Class. That points to a broad change in return shapes, not a slip in this one file.

I could add capitalised properties back onto the fixture shape. It is simpler and more consistent to have this caller read kind, i and j as they now are. The behaviour stays the same: kind and i pass through, j is negated, and the origin is written only when OriginOf returns something. A test should mirror a ceiling that has several fixtures and check that the kinds and i values are unchanged and every j is negated. I also want to check what a j of zero is written as once it is negated.